The test environment always stores the saved password "geheim", so no test can start the add-in with a stale or wrong stored login. We need that scenario covered: when a saved login is rejected at startup, the add-in should forget it so the next start asks again.

The Umgebung constructor starts a Server on port 5080 backed by daten.json. When gespeicherteAnmeldung is true, it writes a saved login into Settings.Default: Benutzer "demo", Passwort fixed to "geheim", SuSaImBrowser false. It then saves. Because the password is hard-coded, every test that uses a saved login gets a successful login. A rejected saved credential cannot be produced. I want a test where the stored password is wrong, and where I check that the add-in reports "nicht angemeldet" and clears Benutzer.

The smallest step is an optional passwort parameter that defaults to "geheim". Existing callers, including those that pass only gespeicherteAnmeldung, keep working without edits. A new test can then write new Umgebung(passwort: "veraltet"). I prefer this to setting Settings after construction, because the add-in probably reads the saved login while it is starting up. The value has to be in place before that happens.

The new test should confirm the "GalviTec Login" prompt in advance. It should then assert that the status label reads "nicht angemeldet" and that Settings.Default.Benutzer is empty. The existing test gains two checks. The Passwort setting must still read back as "geheim", but the raw stored value must not contain it in plain text. Whether the production code actually clears Benutzer and stores the password in a non-plain form still needs a look.